Opening a password-protected binary (BIFF) Excel file fails even when the right password is given. The reader stops at the file's protection record and reports the workbook as password protected. With the correct password the workbook should load normally. With a wrong password it should still fail with an incorrect-password error.

When the reader's record loop meets FILEPASS, it calls ReadFILEPASS and then always sets readStatus to ReadStatus.PasswordProtected, and that ends the read. The BiffReader has no idea whether a password was supplied. Meanwhile the file handler probably decrypts the stream before handing it over, so a caller who gave the right password still gets the protected status. The fix is to give the reader the password the stream was opened with, through an internal Password property. The handler sets it right after it constructs the BiffReader and before the IsBiff check. In the FILEPASS case I only flag PasswordProtected when Password is null or empty. I keep calling ReadFILEPASS either way so the record is still consumed.

An empty password counts as no password. That keeps today's behaviour for files opened without one. Checking the password itself stays with the handler's decryption step, so the reader does not try to verify anything. A test should save a workbook with a password in both binary and OOXML formats. Opening it with that password should read the cell value back. Opening it with a wrong password should throw ExcelException with code IncorrectPassword.